Data access in the phone-interface and web-edition layers looks up each company's database helper through a holder with an unclear name, and it does so separately at every call site. This makes it hard to see which component actually decides the database connection for a given CorpID or DbName, and it makes connection handling awkward to change in one place. Every query and update path should get its helper from the central SQL database manager. Query results, updates and the database each company maps to must stay exactly as they are today.

In this file, each method that touches the database fetches its helper by calling InstanceHolder1363.GetDbHelper with the company key, which is model.CorpID or m.CorpID. The first method builds its SQL from string-table entries and passes the helper to SingletonHolder022.ExecuteDataSet. SetDispatchAssignmentFJImg fetches a helper in four places. It reads a scalar into parameter, and then, depending on whether VehicleVipName matches a string-table value, it reads filePath1 through one of two branches. Inside its loop over DisImgeList it fetches the helper again for every image so it can run DBOperation. The two summary methods also go through the same holder before ExecuteDataSet and then read named columns out of the first row.

The trouble is not a wrong result. Resolving the connection depends on a holder whose name is unclear and which does not show where helpers come from. DBUtility.DBManager.SQLDBManger.getDbHelper is the manager that should own this. Routing every call site through it makes the path traceable and gives connection handling a single home. The same pattern appears in several other PhoneInterface and WEBEditionName classes, including ExecuteDataSet, GetSingle, StatementExecutor.Execute, ExecuteSqlTran and DuskyOutpost.GetValue callers. They should all change together so that no path still resolves helpers the old way.

I could leave the call sites alone and make InstanceHolder1363.GetDbHelper forward to the manager. That would be a smaller edit, but the indirection I want to get rid of would stay in place and every reader would still have to follow it. So I replace each call directly. I use the fully qualified name because it avoids adding a using directive that might clash with other DBUtility names in these files, and it makes each call site unambiguous. The key passed in (CorpID, DbName or DBName) stays the same, as do the SQL strings, the EscapeSqlLiteral use, the table indices and the control flow.

The main risk is equivalence. For the same key, the manager has to resolve to the same database the holder did, including whatever caching or per-call construction the holder does. That still needs checking in both implementations. The per-iteration fetch inside the image loop would now hit the manager once per image, so I need to confirm that repeated lookups are cheap and return helpers that work correctly when used one after another. I am not changing the existing handling of GetSingle results or empty tables. After the sweep, I will search the whole project for any remaining GetDbHelper callers and only then decide whether the holder can be removed.

A test should pin down that a known CorpID or DbName reaches the same database before and after the change. It should check that SetDispatchAssignmentFJImg reads its prefix and file path through both VehicleVipName branches and writes exactly one row per image while still returning true. It should also check that the summary methods still read their expected columns from the first row. A compile-time search confirming that no InstanceHolder1363.GetDbHelper references remain would catch any call sites that were missed.